In the code that reads column and tag-value properties and builds tag values for elements, the input and output settings for date format and decimal separator are held in variables with numeric suffixes (dateFormat1, decimalSeparator1, dateFormat2, decimalSeparator2, and dateFormat2/decimalSeparator2 again where properties are gathered). A reader cannot tell which one parses the source value and which one formats the result. That makes the separator swap and the date reformatting easy to misread or break. The names should say their role clearly, and behaviour should stay exactly as it is.

The code uses two pairs of settings. Where parameters are gathered, "Date format" and "Decimal separator" come from columnProperties, and the values under the same keys in tagValueProperties are stored as dateFormat2 and decimalSeparator2. All of them are then added in order to a parameters list. Later, in the element-building loop, each entry of tagValueParams[j] is unpacked by index. Index 1 and 2 become dateFormat1 and decimalSeparator1, and index 5 and 6 become dateFormat2 and decimalSeparator2. The "1" pair describes how the source column is written. The "2" pair describes how the tag text should look. Nothing in the names says so.

That matters most in the string-with-separator branch. There, columnValue.Replace(decimalSeparator1, decimalSeparator2) swaps, for example, "," for ".". It also matters in the date branches, where a parsed DateTime is written out with x.ToString(dateFormat2). A maintainer could easily pass dateFormat1 there, or swap the Replace arguments, and the suffixes give no warning. So I'll rename by role. The tag-value pair becomes outputDateFormat and outputDecimalSeparator at both the gathering site and the unpacking site. The source pair in the loop drops its suffix and becomes plain dateFormat and decimalSeparator. That matches the local names already used for the column properties at the gathering site.

One alternative is a small settings type with named fields instead of a positional string list. That would remove the index arithmetic, but it would change how tagValueParams is built and consumed. I want this to be a rename with no chance of changing behaviour, so the list order and indices stay as they are. Another option is to prefix the source pair too, with something like "input". But the existing comment already talks about "the source separator", and a bare name next to an output-prefixed one reads clearly enough.

I need to check for shadowing. In the gathering method, decimalSeparator already exists as a local for the column property, so the tag-value one cannot reuse that name. The output prefix avoids the clash. In the loop, renaming decimalSeparator1 to decimalSeparator has to be checked against any same-named local in an enclosing scope of that method. C# would reject the conflict at compile time anyway. Every use has to move together: the condition checks in both branches, the Contains test, both Replace calls (notes and value), and the four ToString calls across the two date paths. A missed one would also fail to compile, which is a helpful backstop.

Alongside this, the log-puller code gets the same kind of tidying. Its destination path variable becomes destinationZipPath, since it holds a file path, not a directory. The ObjectID local goes away, and modelElement.ObjectID is read directly. The behaviour there is also unchanged.

A test should pin down that output is identical before and after. A String column with source separator "," and output separator "." should turn "3,5" into "3.5", with prefix and suffix applied, in Value or Notes depending on "Store in notes". A value without the source separator should still get no tag text. A date column should be parsed and reformatted with the tag-value date format. It should also check that a primary key stored in notes still logs the error and is not added to TagValuesKey.